The payroll app is moving its data model to Entity Framework 6, and the code that builds new contracts (with their deduction and leave-detail collections) still uses the old ObjectContext entity collection type, so it no longer builds against the new model. These paths need to compile and behave as before. Geolocation lookups from a plus code should also send the code escaped exactly once, so addresses still resolve to a latitude and longitude.

In this utilities class, two places create an EmployeeContract with empty EmployeeContractDeductions and EmployeeContractLeaveDetails, both typed as System.Data.Objects.DataClasses.EntityCollection. Under EF6 the generated entities derive from EntityObject in System.Data.Entity.Core.Objects.DataClasses. The navigation properties now expect that collection type, so the old one is a type mismatch. The same pattern appears in the holiday, invoice, time-attendance and contract-edit screens, so I apply the same namespace swap everywhere rather than adding a using alias in each file. The fully qualified name stays explicit and matches how the code was written before.

The geolocation path wraps plusCode in HttpUtility.UrlEncode before calling GeoLocation.GetLocation. With the wider rework, GetLocation probably escapes its argument itself, and then a pre-encoded plus code gets escaped twice. Plus codes contain '+', which would become "%2b" and then "%252b", and the lookup would fail or return nothing. I still need to confirm inside GetLocation that it escapes the address, and check for other callers that pre-encode. The null, status "OK" and non-empty results checks after the call stay as they are.

Other code that still references System.Data.Objects needs a search so nothing is left mixed. To test, create a new contract through both paths and check that the collections are non-null, empty, and save correctly. Also check that a plus code containing '+' resolves to the expected lat/lng.